When a hot folder is added on a system whose path separator is not a backslash, the whole path ends up as the folder name. The grid then shows the wrong name, and two folders with the same last name in different places are not caught as duplicates. The name should be only the last part of the path on every platform.

In two places the code finds the folder name by taking the text after the last backslash. The first builds a row for dtbFolder, and the second sets the name for COL1 and the messages in the add routine. On a platform where paths use '/', LastIndexOf('\\') returns -1, so Substring(0) returns the full path. COL1 is unique, and it is meant to reject a second folder named HotA. Because it now holds full paths, "…/Hot01" and "…/other/Hot01" both pass. The fix is to search for Path.DirectorySeparatorChar in both places. On Windows that is still the backslash, so behaviour there stays the same. I could switch to Path.GetFileName, but the second place keeps the index in its own variable. Keeping the same Substring form in both places is the smallest change, and I need to confirm that index is not used anywhere else.

A test should build folders with Path.Combine. It should check that COL1 holds just "HotA" while the next column holds the full path. It should also check that a folder with the same last name under a different parent is refused with the same-name message. The existing rules (no .gcr file, more than one .gcr file, image files present, the limit) should keep giving their messages in order.